Fetching product metadata in chunks is off by one at the chunk boundaries. Each follow-up batch appears to start one position too early, so an ID is probably requested twice and the batches advance by one less than the configured chunk size. A list whose remaining length equals exactly one chunk is also not sent as the final batch. Every product ID should be requested exactly once, in whole chunks, with the last batch correctly marked final.

The chunking path checks whether more than one chunk remains by comparing arrProductIDs.Length against iStartIndex + Config.ProductMetadataChunkSize - 1. For a non-final batch it passes that same value to GetJSONfromService as its last argument. The single-chunk branch passes arrProductIDs.Length there, so that argument is probably the index where the next batch starts. If so, subtracting one makes each batch begin on the last ID of the previous batch. The batches then overlap by one and advance by only ChunkSize - 1. With a chunk size of 1 they would probably never advance at all. The same subtraction in the comparisons means that when exactly ChunkSize IDs remain, the code sends a non-final batch and then a tiny extra batch, instead of one final batch. I plan to drop the "- 1" from both comparisons and from the next start index, so the arithmetic uses whole chunks. I still need to check that the loop building strTempIds covers exactly ChunkSize IDs from iStartIndex. While in the file, I'll also remove the using directives for the rest and navigation namespaces and the restservices alias, after confirming nothing in the file uses them.

Tests should cover these list lengths:
- exactly one chunk
- one more than a chunk
- an exact multiple of the chunk size
- a chunk size of 1

In each case, every ID should be requested once, none should be repeated, and only the last batch should be flagged final.